Several manual operations on the invoice form go wrong. A manual cancellation throws when the inquiry returns no result, so the cancellation is never recorded. Inquiry results and log lines are written to the grid and log label from a background thread. The manual-entry form lets an empty factor number through when a tax id is filled in. The stored indatim is shifted by the machine's time-zone offset. Pasting into the tax-id boxes also inserts the typed key, or pastes twice. Each of these should behave correctly so that records and the grid stay accurate.

The inquiry work in the manual cancel and inquiry handlers probably runs inside a task, judging by the closing lambdas. Inside it, lblLog.Text is appended and the grid's ReqStatus, UId, RefNum and Taxid cells are assigned directly. WinForms controls must only be touched on the thread that created them, so this can throw or corrupt the grid. I'll wrap those writes in Invoke. Invoke is synchronous, which matters in the cancel path: the ReqStatus check after the loop reads the row cell and expects the inquiry's value to be there already. BeginInvoke would race that read. Each foreach iteration captures its own inquiryResultModel, so the closure sees the right result.

The cancel path also indexes inquiryResultModels[0].Status unconditionally. If the inquiry returns an empty list or a null first entry, that throws before InsertTaxPayersRepOps and UpdateTaxPayersRepOpsByTaxId run. The cancellation has already been sent, so losing the record is the worst outcome. I'll take the first result's status when there is one and otherwise record "PENDING", which the automatic inquiry later settles. I considered skipping the write entirely, but then a sent cancellation would have no trace. The same status string goes into the description passed to UpdateTaxPayersRepOpsByTaxId. In the plain inquiry handler, UpdateTaxPayersRepOps(inquiryResultModels[0].Status, UId) gets the same guard but is skipped instead, leaving the stored status unchanged. The sibling inquiry code does the same with action.FirstOrDefault(). The SUCCESS check that calls Utils.logFactor also runs before the null test, so it needs a null-conditional access.

The manual-entry validation is `TaxId == "" || (TaxId == null && txtFactorNo.Text == "" || ...)`. Because && binds tighter than ||, an empty factor number only counted when TaxId was null. Making every clause an || gives the intended meaning: any missing field shows the message.

For indatim, the code builds a DateTime from the Persian date and the time parsed from FactorDate. PersianCalendar.ToDateTime returns an unspecified kind, so ToUniversalTime treats the value as local time and shifts it by the machine's offset. The time of day here is meant to be UTC already. On a Tehran machine, which is where users run this, the stored seconds end up off by that offset. I'll subtract the epoch from the value as it stands. The other changes point the same way toward consistent UTC and 24-hour handling: the HH format and the token test on Tehran time.

The two tax-id text boxes are meant to be filled only by pasting. txtTaxId_KeyPress replaces the text with the trimmed clipboard, but the key press still goes through and inserts the typed character, so it needs e.Handled = true. txtTaxIdChangeIns_KeyDown sets the text on Ctrl+V, but the control then runs its own paste too, inserting the clipboard a second time. It needs e.SuppressKeyPress = true. That handler stays untrimmed on purpose, because btnChangeIns_Click's length check is expected to count spaces.

Tests should pin down the following. A manual cancel whose inquiry returns nothing records PENDING instead of throwing. An inquiry with an empty result leaves the database status alone. The grid cells reflect the inquiry status, and FAILED blanks Taxid. A filled tax id with an empty factor number is rejected. The indatim for a known date and time is the same under a Tehran time zone as under UTC. A key press in txtTaxId leaves exactly the trimmed clipboard text. Ctrl+V in the change-ins box leaves one copy of the clipboard.